The media server service no longer builds against the Quartz.NET and Entity Framework 6 packages the project now references, so it cannot be run, for example under mono-service in the integration tests. The scheduling of the periodic refresh and of stream reconnect retries must keep working as before: same trigger names and groups, same timing, and an existing trigger replaced rather than duplicated. In addition, the per-stream runtime info built when streams are started should carry the stream's system id, so code that looks streams up by that id finds it.

Right now this file schedules two kinds of work through Quartz. One is a refresh job. Its trigger first fires 90 seconds out and then repeats every 30 seconds indefinitely. The other is a per-item retry job that restarts a stream after the reconnect interval. Both use the old Quartz 1.x surface. GetTrigger, PauseTrigger, ResumeTrigger and RescheduleJob are called with separate name and group strings, the concrete JobDetail and SimpleTrigger classes are constructed directly, and the file imports System.Data.Objects from the pre-EF6 Entity Framework. Against the current Quartz and EF6 packages none of this compiles: the old types and overloads no longer exist.

The minimal move is to translate each call rather than redesign the scheduling. Wherever a name and group pair identifies a trigger, I build a TriggerKey from the same strings. The concrete classes become JobDetailImpl and SimpleTriggerImpl, which live in Quartz.Impl and Quartz.Impl.Triggers and keep the same constructor shape: name, group, job name, job group, start time, no end, RepeatIndefinitely and the interval. That way the trigger and job naming scheme stays identical. This matters because the retry job tells a scaled stream from a normal one by checking for "SC" in the trigger name. In that job the name now comes from context.Trigger.Key.Name, and its Execute becomes an async Task taking IJobExecutionContext. I could switch to the fluent TriggerBuilder and JobBuilder instead, but that would reshape every call site for no behavioural gain. The Impl constructors keep the translation easy to compare with the existing code.

The scheduler API is now task-based, but these methods are not async. Where the result is needed, for GetTrigger deciding between rescheduling and scheduling a fresh job, I block with .Result. This mirrors how the start-up code already obtains the scheduler with sf.GetScheduler().Result. The pause, reschedule and resume calls return tasks that I don't await. With an in-memory store they probably complete in order, but the pause, reschedule, resume sequence on the refresh trigger still needs a look to confirm the resume cannot overtake the reschedule. The existing rule stays: when a trigger already exists, only the trigger is swapped and the freshly built job is not registered.

The EF import moves to System.Data.Entity.Core.Objects. Other files move EntityClient, Metadata.Edm and DataClasses the same way, and mark the assembly with EdmSchemaAttribute so EF6 maps the attribute-based entity types. The unused Quartz.Job and add-in utility imports elsewhere go away.

Separately, when stream info is assembled in the start loop, AddInProceIdx, Port, DeviceId and MRL are filled but SysId is not. The retry job looks up runtime entries keyed by sysId and reads AddInProceIdx from them, so any consumer reading info.SysId probably sees a default value today. I set it from m.Sysid alongside the other fields.

For tests, the service is started with mono-service and is considered up once it opens its port. On top of that I want to pin down a few behaviours. After start the refresh trigger exists under its "R"-prefixed name and group. A second call to the refresh path reschedules instead of adding a duplicate. A retry for an item schedules the job with the item id and server in its data map. A trigger name containing "SC" drives the scaled-stream path. I also want to check that started streams report the right system id.